Sessions and sequences misbehave when the app starts fresh or is driven without the usual load step. The shared lists on App, such as Sessions, Procedures and Trackers, are null until something fills them, so clearing or adding to them before loading throws. The per-session file name also does not match the file each session folder is expected to hold, so a saved session cannot be found again by that path. Both should work from a cold start, and the automated session and startup tests depend on it.

Today App declares its static collections (_trackers, _trackerGroups, _calibTrackers, _verifTools, _cameraPairs, _sessions, _procedures, _measurements, _themes) with no initialiser, so each stays null until a loader assigns it. Any caller that reaches App.Sessions or App.Procedures first, for example to Clear() them or Add() a session before the startup routine has run, hits a null reference. The new tests do exactly that, and so probably does any code path that runs before the splash startup. I am giving each field an empty List of its element type at declaration. I am not adding lazy null checks in every getter, because one initialiser is simpler and covers every accessor at once. Loaders that later assign a fresh collection still work as before. _hardwareInterface and _activeSession stay null on purpose, since null is a meaningful state for both. The active-session gate in particular relies on it.

The second fix is SESSIONS_FILE_NAME, which is "Sessions.xml" today. Each session folder under SESSIONS_PATH holds one file for that session, and the test reloads it through Path.Combine(SESSIONS_PATH, name, SESSIONS_FILE_NAME) and checks that it exists in the archive after Delete. I am changing the value to "sessiondata.xml". Session.Save, the load routine, rename and archive all still need a look to confirm they go through this constant and not a literal. Existing folders that hold the old name may also need a thought.

Tests should pin down that a session saved, renamed and reloaded by this path keeps its name, Vin and Id. They should also check that the archive holds the file after Delete, and that Clear() on a never-loaded App.Sessions or App.Procedures does not throw.